The level-lock script checks a saved language-mode key for each language ("us", "es", "zh") on a level. The flags holding those results are named by position (one, two, three), so a reader has to check the key suffix to know which language each belongs to. I want these flags named after the language they track, so the code reads clearly and is harder to get wrong. The level-select script's "star" object needs a clearer name too. Behaviour must not change.

In PW2_LockLevel, isOneKeyValid, isTwoKeyValid and isThreeKeyValid hold PlayerPrefs.HasKey results for "VR_LangModeLevel" plus the level index plus "us", "es" and "zh". Each is overwritten in the matching English, Spanish or Chinese case of the switch on VR_CurrentLanguage. The numbers say nothing about the language. Pairing flags with switch cases depends only on order, which invites mistakes. I will rename them isEnglishKeyValid, isSpanishKeyValid and isChineseKeyValid, matching the VR_Language enum names that the switch already uses. I am leaving the locals one, two and three as they are. They are always 1, so LockChildren is always called, and that looks odd. It needs its own look rather than being hidden inside a rename.

The same cleanup goes in PW2_LevelSelectScript. There the object found by "upperPart" + index is held in a variable called star, and I will name it upperPart. Its GetComponentsInChildren calls for Image and Text just use the new name. These flags are locals, so no other file can refer to them. I will still search the project for the old names before building. The rename should change no behaviour. A check should confirm that each language still calls LockChildren as before, and that the level-select code still finds the upper part and the lock image for a given index.